Setting a date field by name through SetProperty (SubmitTime, CompletionTime, LastModifiedDate, and LastModifiedDate on the other business objects) converts the value to UTC before the typed property setter runs. That setter apparently converts again, so a date set by name can be stored differently from one assigned directly. Both paths should store the same value.

Today each SetProperty case with a non-null value runs Convert.ChangeType to DateTime, calls ToUniversalTime on the result, and then assigns it to the typed property. A comment in one of the sibling classes says the setter calls ToUniversalTime again. I still need to confirm that for each setter here, but if it holds, UTC normalisation belongs to the setter alone. The early conversion matters most when the incoming DateTime has Kind Unspecified, for example one parsed from a string. ToUniversalTime treats such a value as local and shifts it, and the setter then gets an already-shifted value. Direct assignment and assignment by name therefore don't go through the same steps.

My fix is to drop the ToUniversalTime call in SetProperty and hand the converted DateTime straight to the setter. I'm not adding a guard on DateTime.Kind in SetProperty, because that would keep two conversion points that have to stay in agreement. The null branch, which writes DBNull.Value under the write lock, stays as it is. The same pattern is repeated in every entity's SetProperty, so all of them get the same edit. A test should check that SetProperty("LastModifiedDate", x) and LastModifiedDate = x store the same value for Local, Utc and Unspecified inputs and for a string input. It should do the same for SubmitTime and CompletionTime.